The daily mission manager spells out the full namespace path every time it serializes or deserializes through the XML helper. That includes XMLDATA.Serialize.SerializeToString at each call site, and System.DateTime even though System is already imported. Related managers and menu scripts have the same verbose style. This makes the persistence code harder to scan and easy to get inconsistent. I'd like these references shortened through the file's imports so the save and load calls read cleanly. Behaviour, the stored keys, and the data format must stay exactly as they are.

Right now DailyMissionManager reads and writes its state through ZPlayerPrefs. It stores "DailyMissionsSet", "DailyMissionsLastDate" and "DailyMissionsData". The date and the missions object go through XmlSerializeToString and XmlDeserializeFromString on the SerializeToString helper. Every call uses the fully qualified XMLDATA.Serialize.SerializeToString. The initialization path also writes System.DateTime as a type argument, although the file already has a using for System. Nothing is broken. The need is readability: six call sites carry the same long prefix, which hides the part that matters, the key and the object being saved.

The straightforward fix is a using directive for XMLDATA.Serialize at the top, next to System, System.Collections.Generic and UnityEngine. Each call then becomes SerializeToString.XmlSerializeToString or SerializeToString.XmlDeserializeFromString, and the generic argument becomes plain DateTime. I could add a using alias or a small local wrapper method instead. A wrapper would change the call structure for no benefit, and an alias would be one more name to learn. A plain namespace import matches how the file already brings in System and UnityEngine. The one risk is a name clash: if another imported namespace also exposes a SerializeToString type, or XMLDATA.Serialize exposes a DateTime, the short names would become ambiguous. I should check that before relying on them. The compiler would flag any ambiguity in any case.

The same cleanup belongs in ChallengeAndAchievementManager. It uses the identical pattern for "ChallengesLastDate" and "ChallengesData" and also spells out System.DateTime. The menu camera has a similar case, where its Transform lists use System.Collections.Generic.List fully qualified and would read better with that namespace imported. Other scripts probably follow the same pattern and are worth a sweep. The types resolve to the same symbols, so the compiled calls and the serialized XML are unchanged.

There is no new logic for a test to pin down. The useful check is a round trip. Save missions and the date, then reload on the same UTC date, and confirm that LoadCreatedMissions restores equivalent missions. A fresh set should still be produced when the stored date differs. A save written before this cleanup should still deserialize afterwards.